The text-trim tests do not each start from a fresh window. One reuses whatever textTrim window an earlier test left behind and resets it by hand. Another clears the shared window reference at the end, only so that the next test gets a window whose Open is enabled. The first never clears it at all. As a result the tests depend on the order they run in, and running one alone or reordering them can break it. Each test should open its file in a new textTrim window the way a user does, from the text tools launcher and File > Open.

Three tests in TextToolsTest need a textTrim window with a CSV loaded, and each gets one differently. The first test calls EnterWithPcSas, opens the U5_textTools menu item, clicks btntrim on the last textTools form, then clicks menuOpen and answers the file dialog with ChooseFile. It never clears App.Forms.textTrim first. The second test does the same but sets App.Forms.textTrim to Nothing before launching. It also sets it to Nothing again at the end of a later Run, with a comment saying the next test then gets a new window whose Open is enabled. The large-file test skips the launcher. It takes the existing App.Forms.textTrim, calls initialRead and initialSave on it, and clicks menuOpen, answering a ChooseFile and then a No prompt.

So the large-file test only works if an earlier test left a window behind. The second test cleans up after itself partly so that a later test does not inherit a window with Open disabled. That is hidden ordering between tests. Run the large-file test alone and App.Forms.textTrim is probably Nothing, so the test fails before it does anything useful. The hand-rolled reset through initialRead and initialSave is also not what a user does, so the test may pass on state a real fresh window would not have.

I want one private shared helper that every test calls with the source path. It enters with PC SAS, clears App.Forms.textTrim, goes through U5_textTools and btntrim to create the window, and clicks menuOpen. Clearing at the start, not at the end, makes each test responsible only for its own setup. A test that fails partway then cannot leave a broken window for the next one. Once that holds, the clearing and the temporary found variable at the end of the second test's Run are no longer needed, and that lambda can return the city column directly.

The large-file test also has to answer a No prompt after choosing the file. So the helper needs a ParamArray of Func(Of Form, Boolean) answers after the path. It builds the answer list with the ChooseFile answer first, then the caller's answers, and passes that to App.Run. The order matters because the file dialog comes before any prompt the open raises. Putting the chooser first and then concatenating the extras keeps that sequence. With no extra answers the helper behaves exactly as the second test does today.

One edge case is the lookup of Application.OpenForms.OfType(Of textTools).Last(). Several launcher windows may already be open from earlier tests, and taking the last one assumes the newest is last in OpenForms. The current code already relies on this, so I keep it. Another thing to check is that the ChooseFile lambda reads App.Forms.textTrim.OpenFileDialog1 lazily. It has to run after the Sub has created the new window, not when the helper is called, when the reference is Nothing. Since it is a Function passed in, that should hold.

The tests themselves should show that each of the three passes on its own and in any order. The large-file test now gets its window through the launcher, so it should still hit the No prompt and still write big.xls. The second test's row and city checks should not change now that its end-of-test cleanup is gone.